The static factory methods on PropertyObjectCreator that build typed dynamic properties from a UiControl all carry a misspelled "Createte" prefix. The double variant is worse, since it also drops a letter in "DynamicProperty". The names read as typos in the generation code and in the tests, and the double one is easy to miss when searching for a factory. The wanted outcome is a consistent Create<Type>DynamicProperty name for every type, and every existing call site in the UI factory and the test projects updated to match. Behaviour must stay exactly the same.

Each factory method on PropertyObjectCreator is a one-line expression body. It constructs the matching typed property from the UiControl's fields and sets Id from ParameterId. The string variant passes Default plus the text length limits. The numeric variants (byte, the signed and unsigned 16/32/64-bit integers, float and double) pass Default, Increment, Min, Max and FontSize. The only problem is the names. Every one reads "Createte…", and the double one is "CreateteDoubleynamicProperty". Nothing about their behaviour needs to change.

I'll rename all ten to Create<Type>DynamicProperty: String, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double. The bodies and return types stay as they are. I'm making a plain rename and not adding correctly named wrappers that delegate to the old names. These are static helpers inside the solution, and a compiler-checked rename catches every caller. Keeping obsolete aliases would leave the misspellings in place with no gain. I'm also not folding the numeric variants into one generic method, even though they share an identical parameter list. That would change how the properties get constructed, which is beyond what this fix asks for.

The callers I know of are the Handle…DynamicPropertyGeneration methods in the factory. Each calls the matching creator and then adds the result to DynamicProperties keyed by ParameterId. The test files use the creators too, for the string, byte, UInt16 and Int32 variants: the property vault setup and the string-without-default case, the store/read configuration round trip, the TST lock test, and the translation test. All of these need the new names. The generation code probably has handlers for UInt64, float and double further down as well, and I still need to look at whether those call the old names. The double one is the likeliest to be missed because its old spelling is irregular. So I'll search for "Createte" and for "Doubleynamic" and make sure neither turns up anywhere in the solution afterwards. I also need to check for any reflection or string-based lookup of these method names. A string reference would not fail to compile, so a missed one would only show up at runtime.

Since all the methods are static and resolved at compile time, any caller I miss shows up as a build error rather than a silent runtime difference. The one exception is the string-based use I still need to rule out. Argument order and the Id assignment stay identical, so constructed properties compare the same as before. That includes the edge cases the tests already cover, such as a string control with no Default, or a control with only Default and no Min or Max.

No new test is needed for a rename. What matters is that the existing tests compile against the new names and still pass with the same values: the vault updates, the configuration round trip, the lock flow, and the "Sleep timeout" translation. A clean build of the whole solution, with the search turning up no remaining old names, confirms the change is complete.